The generated event-source wrappers for Excel objects have two lifecycle gaps. Removing a handler from a wrapper that has never had a handler attached, or whose last handler is already gone, throws instead of doing nothing. Disposing a wrapper leaves every attached handler advised on the connection point, so handlers can still be called after disposal. Removing a handler should always be harmless, and Dispose should detach everything. That way callers can unsubscribe defensively and clean up without leaking subscriptions.

Every remove_ accessor takes the lock and then reads the Count of the shared helper list (m_aChartEventsHelpers, m_aAppEventsHelpers, m_aRefreshEventsHelpers and the like). That list is only created by the first add, and it is set back to null when the last listed helper is removed. So a remove on a fresh wrapper, or a second remove of the same handler, dereferences null. For the chart wrapper, Dispose only suppresses finalization. For the app and refresh wrappers, it runs finalization through reflection and then suppresses it. I can't see that any of these touch the helpers, so their cookies stay advised. A finalizer may release the connection point, but I still need to check.

The smallest fix is a null guard at the top of each remove accessor inside the lock, which turns these calls into no-ops. I prefer this to creating the list eagerly in the constructor. The reset-to-null path on the last removal already exists, and the next add relies on it to start over with the Init call. Dispose then takes the same lock, unadvises each listed helper's cookie, and clears both shared fields. A later add can then start fresh, and a second Dispose does nothing. The same pattern has to go into every wrapper: chart, workbook, worksheet, application, query table (refresh) and OLE object.

The tests should pin down two things. First, removes with nothing subscribed, including a double remove after an add/remove pair, throw nothing and leave no sinks. Second, after Dispose, the connection point of each kind of wrapper reports no sinks.